The plaza camera handler gives other code no way to read a zoom curve for each of its cameras, to reach the transform of whichever camera is active, or to tell how far a pan has blended towards its target. Code that needs these cannot be written.

Today the handler keeps a reference to the plaza room and tracks a camera state, starting from Idle, and a next pan time, `_nextPanTime`. It offers no zoom curves for the widest (panning), avatar, face and default (selection) cameras. It also offers no transform to move and no measure of pan progress. I will group the four curves in one small holder, each starting as a linear 0-to-1 curve, so they have no effect until someone tunes them. "default" is a C# keyword, so that field needs the `@` escape. The transform must not be cached, because the room's current virtual camera can change. I will read it through `_plazaRoom.CurrentVirtualCamera` on every call.

For progress I will derive a value from `_nextPanTime` rather than add a second timer. The value is 1 minus the time left, clamped between 0 and 1. It stays at 0 until one second before the pan time, rises linearly over that last second, and holds at 1 once the time has passed. A test should check each of those three regions, and should check that the transform follows a switch of the current camera. Callers that will use these members still need a look.